When a person jumps toward a destination, they don't face it. The code is meant to keep only the heading toward the destination and stay upright, but the person always ends up facing the same fixed direction. They should turn to face where they are jumping.

In both jump setups, the code calls transform.LookAt on the destination's position, then rebuilds the rotation with Quaternion.Euler. It passes transform.rotation.x and transform.rotation.z as the angles and zero for yaw. Those are quaternion components, not degrees, so pitch and roll get tiny meaningless values. Worse, the yaw that LookAt just computed is thrown away. The comment says the intent is to keep only the yaw. The code does the reverse: it zeroes the yaw and keeps leftovers from the other axes.

The fix reads the yaw from transform.eulerAngles.y and builds the rotation with zero pitch and zero roll. That matches the comment and keeps the person upright even when the destination sits higher or lower. I'm keeping the LookAt call rather than computing the direction by hand, so the change stays small. The same mistake appears in both jump paths, so both need the fix.

A test should check that, after the jump starts, the person's forward vector points at the destination. It can measure the angle between transform.forward and the vector from the person to the target and require it to be under about one degree. That tolerance holds up because the second path first snaps the person's height to the destination's, so the vector to the target is nearly level. The first path should probably get a look too, to confirm the same holds there.